The main window has no way to turn the delimited zip code data file, found in the working directory, into a table for the grid and the lookup filters. We need the file read with its first line as column names and each later line as a row, so the search window can fill. Demo mode keeps its smaller sample of rows. A bad file should report an error, not crash the window.

I want one private function on Form1 that takes a file name and a separator character and returns a DataTable. The first line gives the column names. Each later line becomes a DataRow of strings. Everything stays as text, since zip codes and FIPS codes keep their leading zeros that way. The file is opened from Environment.CurrentDirectory with UTF-8. The parameter is called fileFullPath but is used as a name relative to that directory, so callers should pass just the file name. I close the reader in a Finally block. When not Registered, the loop returns early once the record count passes iMaxRecords. The test suite pins the resulting demo count of 21 rows, and 41 when registered.

On edge cases: a line with fewer fields than columns leaves the remaining cells DBNull. A line with more fields throws, and so does an empty file, because ReadLine returns Nothing. Both land in the Catch, which shows a message box and returns an empty table named "Empty", so the grid simply shows nothing. The reader is created before the Try, so a missing file is not caught here; the caller's handling of that still needs a look. Tests should pin the row counts, the column names taken from the header, and the distinct state and GMT values the combos draw from this table.